The day-settlement handover printout is wrong in several places. Under payment receipts, every business-type heading stacks at the top, so the payment rows no longer sit under the business they belong to. A business with no payments can still get a heading. The stored-value adjustment table's header labels sit over the wrong columns. The pre-discount and post-discount average figures are swapped, both in the summary and in the indicator details. When a settlement has no order records, building the printout crashes. Staff rely on this sheet at shift handover, so it must be correct.

In the payment-receipts section, the loop over `ExcludePayRecordSummarys` appends one `HandoverPaymentGridPrintModel` row for each payment kind with non-zero income. Then it decides whether to add a heading row carrying `BusinessType`. The check is `N_totalReceipts.Count != 0`, which looks at the whole list, and the heading goes in with `Insert(0, ...)`. From the second item on, every heading is pushed to the very top above all earlier rows, so on paper the headings pile up and the rows below them are not grouped. An item that adds no rows also gets a heading as long as earlier items added some.

The fix is to note the list's count before an item's rows are appended. The item contributed rows only if the count has moved past that mark, and its heading belongs at that mark, directly above its own rows. I could instead collect each item's rows into a temporary list and append heading plus rows together, and that would read clearly too. But recording the starting position keeps the existing structure and append calls untouched. The placeholder branch must keep its current meaning. It should fire only while the whole list is still empty, so it becomes an explicit `Count == 0` condition rather than a bare else. For the first item that is the same as before. For a later item that contributes nothing, the item is now skipped silently: no stray heading, and no placeholder in the middle.

The stored-adjustment header row has its labels crossed. `FreeStoreAmount` carries "调账笔数" and `AdjustmentQuantity` carries "赠储金额". The data rows below presumably fill each property with what its name says, so the header should swap those two strings. `AdjustmentType` and `ActualStoreAmount` are already right.

For the operating summary, `orderRecords` is built with `?.Where(_ => true)?.ToList()`. When `OrderRecords` is null the result is null, and the next `orderRecords.Where(...)` throws. Falling back to an empty list lets everything downstream compute zeros or empty sequences. I should still check that the divisions behind the averages and rates handle zero orders without throwing or printing NaN. That depends on how those values are computed further down.

The pre- and post-discount fields are also reversed. `PreDiscountSingleAverage` and `PreDiscountCapita` are filled from the `...Income` variables. Going by the `IncomeAmount`/`OriginAmount` naming, those are probably income-based, which is after discount. The post-discount fields get the origin-based values. Swapping the assignments fixes the summary. The detail breakdown has the same mistake: "折后单均" is built from `OriginAmount` and "折前单均" from `IncomeAmount`. After-discount should read `IncomeAmount` and before-discount `OriginAmount`. I should confirm that `dineOrderSingleAverage` and `dineOrderCapita` really are origin-based before swapping, so I don't reverse a correct pairing.

Tests should build a settlement with two or three business types that each have payments. They should check that each heading sits immediately before its own rows, in the item order. They should include an item with only zero incomes after a populated one and check it adds nothing. An all-zero settlement should still yield the single placeholder. One test should check the header strings of the stored-adjustment table per property. Another should pass a null `OrderRecords` and expect a printout rather than an exception. A final one should use orders whose origin and income amounts differ, and check that the "before discount" values come from origin and the "after discount" values come from income, in both the summary and the details.